The manager code reads results from the server-manifest fetch as positional tuple fields (Item1, Item2). This makes it hard to see which value is the server version and which is the branch manifest, and one caller names the version something misleading. I want these call sites to read clearly by meaning, with no change to how updates, verification or launching behave.

The file calls `_versionManager.FetchServerManifestAsync()` in a few places and reads the result as `serverData.Item1` and `serverData.Item2`. Elsewhere the same method is read through `.Version` and `.Manifest`, so the tuple's elements already have names. The file just doesn't use them. One path declares `serverVersion` and `branchManifest` up front and assigns them from Item1/Item2 a few lines later, which is noise. Where I only need the manifest checks I'll switch to `.Manifest` and `.Version`. Where both values become locals I'll deconstruct straight into `(serverVersion, branchManifest)`. Order matters there: version first, manifest second. The null and `ManifestAvailable` checks, the whitespace check on the version, and the surrounding try/catch all stay as they are.

`GetBranchConfigAndServerVersionAsync` is a different case. I'm not sure its return tuple has element names, so I'll keep Item1/Item2 there for now and only fold the split declarations into initialized ones. Giving it names is probably worth doing separately. The same cleanup goes through the other managers. That includes renaming the misleading `serverJsonContent` local to `serverVersion` where it gets passed on, and using the named fields of `VerifyFilesAsync`'s result. Nothing should change at runtime, so the main check is that it compiles. A test should confirm that update checks still pass the version string, not the manifest, to the places that receive it.